The colony screen's ship features no longer fit the reworked fleet, where each ship records which kind it is (cargo raft, Karve, Longship, Drakkar). The "Trade route by ship" button and the water hint under an army's march still pick ships by an older field. Both should behave as before. The button should prefer a merchant ship and fall back to any ship. The hint should say "no war ship free right now" only when the colony owns at least one troop-carrying kind, and otherwise suggest a Karve or Longship.

The screen asks the fleet two questions. To choose a ship for the trade route button, it takes the first ship in `Ships.All` whose `Class` equals `Ships.Merchant`, or else the first ship of any class. If there are no ships the result is null and the button is disabled. The water hint uses `Ships.All.Any(sh => sh.Class >= Ships.Karve)` to pick between "no war ship free" and "a Karve or Longship could carry the army". The reworked `Ships` holds a `Kinds` table indexed by the integer each `ShipData` carries as `Kind`. Its tests already read `Ships.All[0].Kind`, so `Class` is the wrong name here and both lookups have to use `Kind`.

I keep the two comparisons as they are and only switch the field. `Merchant` is 0 and `Karve` is 1. In the table the cargo raft has `Troops = 0`, and every entry from index 1 on carries troops. So `>= Karve` still means "can carry an army". I could test `Ships.Kind(sh.Kind).Troops > 0` instead, which says the intent more directly. But the ordering matches the table and the hint text, and this stays a small rename. I will note that the comparison depends on kinds staying ordered with troop carriers after the raft. The null case is unchanged: with an empty fleet both lookups give null or false, so the button is disabled and the hint suggests building a ship.

Other places that read `Class` probably need the same rename and still need a look. A useful test would pin that only the `Merchant` entry of `Kinds` has zero troops, because the hint's `>=` check relies on that.